The remoting wrapper for IRVertex, like many sibling wrappers, is full of casts to IImplementable that do nothing. The Implementation getter, the equality check and the Rn and Ern setters all cast objects whose declared types probably already expose Implementation. The null check in Equals also goes through an explicit cast to Object. The casts add noise and likely compiler or analyzer warnings, and they make the wrappers harder to read and review. I want them cleaned up across the wrappers with no change in behaviour: equality, the null handling and the property setters must work exactly as they do now.

Right now the Implementation getter casts impl to Autodesk.Max.IImplementable before reading Implementation. Equals(IRVertex) tests null through an (Object) cast and then casts other to IImplementable to compare implementations. The Rn and Ern setters cast value to IImplementable before unwrapping it. All of this only makes sense if those static types did not already carry Implementation. I believe the Max interfaces (IRVertex, IRNormal, and whatever impl is declared as) inherit IImplementable, so the member is reachable directly. I still need to confirm that for each interface before dropping a cast, because if one of them doesn't, the code won't compile.

I'm going to drop the casts rather than silence the warnings with pragmas or analyzer settings. The wrappers are repetitive, so the same cleanup belongs in the sibling files too: IRCMData, the ViewWindowMetaData wrapper, Imap_spec, RMNFaceElement, IIGizmoBuffer and others. Some casts must stay. Implementation is typed object, so the outer cast to Autodesk.Max.IRNormal in the setters is still required. The INativeObject cast for NativePointer stays as well. RFlags and the getters, which build new RRNormal wrappers, don't change.

The risky spot is the null test. With the (Object) cast it is a reference comparison. Without it, on an interface-typed operand, it should still be a reference comparison unless an == operator applies to IRVertex, which I should check. Tests should pin down several cases. Two wrappers over the same underlying object compare equal and share a hash code. Equals(null) returns false. Assigning null to Rn or Ern stores null. Assigning a wrapper to Rn or Ern stores that wrapper's underlying implementation.